The device-search and link-handling code is hard to read and review. The link counter is spelled "IinkCnt", which looks like a typo of "LinkCnt". Buffers and lengths have vague names such as cc, array, array2 and num. Several statements compute a value and then throw it away. Header bytes are written as byte.MaxValue and 254, while the comments describe them as 0xFF 0xFE. Please make this code say what it means, so the next person can follow the framing and search logic. Nothing the program does on the wire or in the device list should change.

The class builds UDP search broadcasts, collects "QBOX" replies into a table of 100 preallocated Link objects, and frames TCP config commands with a six-byte header. The logic is sound, but the names hide it. The public counter IinkCnt reads as a misspelling of LinkCnt. The reply buffer is called cc, the received datagram is array, the outgoing frame and its header are array and array2, and both the frame length and the count of bytes read are called num. The comments already speak of link[...], the 0xFF 0xFE header and the complement byte, so the code should use the same words.

There is also dead code that makes readers wonder whether it matters. ReceiveData decodes the datagram with Encoding.UTF8.GetString and ignores the result. InvokeMethod_Search decodes the whole reply through Encoding.ASCII into a char array and a string that nobody reads. FindDevice discards a cast of enumerator.Current and a new IPEndPoint(myip, 3009). The reply parser discards buffer[2] and buffer[3], and copies buffer[4] into a local b just to compare it with 81. I plan to delete all of these and rename the rest: cc becomes reply, array becomes datagram or frame, array2 becomes header, num becomes length or readBytes, and IinkCnt becomes LinkCnt, including in the comments that mention it. I will write the header literals in hex so they match the comments. I am not adding helpers or constants for the tag bytes or the 81 command. The aim is to keep the existing structure recognisable while making each line say what it does.

Before deleting anything, I have to check that it has no side effects. The UTF8 and ASCII decoders use replacement fallback by default, so they do not throw on arbitrary bytes. Removing them changes nothing. An empty datagram still throws at datagram[0], and the inner catch still swallows it, as the comment says. The buffer reads in the parser only touch indices no higher than ones the condition already reads, so they cannot throw where the condition does not. The two FindDevice discards need a closer look. The cast of enumerator.Current could throw if mask ever held something other than an IPAddress, or if it ran out before addr did. The IPEndPoint constructor throws on a null address. The comment says mask is filled in step with addr, and myip is compared by reference against an element of addr. Even so, I should confirm where mask is filled before I drop the cast, because removing it removes that implicit check.

LinkCnt is a public field, so any other file that reads IinkCnt would stop compiling. I need to search the project for the old name, probably in the form that calls AddList or shows the list, and update every use. The delegate parameter rename from cc to reply has no effect on callers, because MyDelegate is invoked positionally through BeginInvoke. The args array still carries a Label, the datagram and the address in the same order.

Behaviour must stay identical. The framing still writes 0xFF 0xFE, then the total length little-endian including the six-byte header, then the command and its complement. InvokeMethod_Search keeps its guards: it rejects null replies, a count outside the table, replies shorter than 12 bytes, and lengths 13 to 29. It copies the ID from offset 4. For longer replies it also copies the MAC from 12, DHCP from 18, SetID from 19 and the version from 20.

A test should pin down the exact bytes of a framed command, for example that a ten-byte payload with command 0x51 starts FF FE 10 00 51 AE. It should also check that a 12-byte and a 30-byte reply fill the next Link slot with the right fields and advance LinkCnt, and that a 20-byte reply leaves the count unchanged. Finally, it should confirm that LinkCnt stops growing once it reaches the table length.